The four handler delegates in ClashEditor are named after unrelated things. ViewEventHandler, for example, takes MenuFolderEventArgs, so it is hard to tell which handler goes with which event data. Each name should match its argument type, and the summary comment should say correctly where those argument types are declared.

Right now the four internal delegates are named ClashEventHandler, XrefEventHandler, ModelEventHandler and ViewEventHandler. They take ResultEventArgs, RequestFailedEventArgs, StatusEventArgs and MenuFolderEventArgs. Nothing about the first names leads to the second. ClashMenuSetup.StateChanged is declared as a ViewEventHandler even though it carries menu-folder data. I'm renaming each delegate to match its argument type, so the names become ResultEventHandler, RequestFailedEventHandler, StatusEventHandler and MenuFolderEventHandler. A reader can then pair each handler with its data at a glance. I considered switching to generic EventHandler<T>, but that would probably require the argument types to derive from EventArgs, and it changes more call sites. Plain renames keep the signatures exactly as they are.

Every use has to follow the rename. That includes the StateChanged event type and the explicit new ViewEventHandler(OnStateChanged) subscription after ResetState. Usages of the other three delegates still need a search. The summary comment currently says the argument types come from the UI.Events namespace. I'm changing it to point to ClashEditor in solteFen.cs, but I should confirm that against the using directive and the UI.Events block below before relying on it. Behaviour should not change. A test only needs to check that StateChanged still reaches OnStateChanged after the menu setup.